The measurement logic no longer builds against the current shared data and hardware-driver libraries. The unit enumerations now use short member names, such as cm and m for distance, Degree for angle, ms for time and Vperm for field strength. The name DistanceRange is also now ambiguous in the parameter classes. HeightScan and its sibling parameter and procedure classes should compile again with exactly the same behaviour as before. Height values must still be read and validated in centimetres, and existing serialized settings must still load. Until this is fixed, nothing that uses these scans can be built or shipped.

HeightScan is a DeviceParameterRange over DistanceRange. Its constructor builds Start and Stop as DistanceRange parameters that share the same limits, taken from the start and stop inputs. Step is a DistanceRange with no limits and a set of predefined choices. StartValue, StopValue and StepValue read the magnitudes through DistanceUnit.Centimeter, and Check compares start against stop in centimetres. It rejects start >= stop, so equal bounds fail as well. Against the updated libraries, two things break. DistanceUnit.Centimeter no longer exists, because the member is now cm. The bare name DistanceRange also no longer resolves to a single type.

The unit rename runs through all of MeasurementLogic, not just this class. The rotation scan parameters read AngleUnit.DEGREE, which is now AngleUnit.Degree. The field-strength estimation uses FieldStrengthUnit.VPerM, now Vperm, along with DistanceUnit.Meter (now m) and TimeUnit.Millisecond (now ms). The interpolation presets use SpecialValuesEnum.Disabled, which becomes None. That last one changes the text shown as a choice, so I should check whether anything parses "Disabled" back. In HeightScan itself, I swap each Centimeter for cm. This is a rename of the same unit, so the values returned and compared by Check should stay the same.

For the ambiguity, I make the type explicit instead of guessing at which using brings in the clash. I drop the Elvadex.Common.Methods import, which this file probably no longer needs. Every DistanceRange then becomes Hardware.Drivers.Parameter.DistanceRange: the base type argument, the _step field, the Step property and the three constructor calls. Another file in this batch solves the same kind of clash with a using alias for PowerRange, and that would work here too. Here the name sits in the class declaration and in a data member, though, so spelling out the namespace makes the serialized type plain to read. The partial name resolves relative to Elvadex, because the class lives in Elvadex.MeasurementLogic.Parameters. I still need to confirm that no nested namespace called Hardware exists under Elvadex.MeasurementLogic, since one would capture the lookup.

Serialization is the edge case I care about most. _step is a DataMember and the class is both DataContract and Serializable. The field and base type must stay the exact same Hardware driver type they were before, or stored settings stop deserializing. Qualifying the name changes nothing in the compiled output, as long as the old name had been resolving to that same type. I will double-check this by seeing which namespace the previous build bound DistanceRange to. The null-limits Step and its predefined strings stay as they are.

Beyond this file, other places that build a DistanceRange or read distances in centimetres probably need the same treatment. That excludes modules such as the new continuous rotation scan, which already reads AngleUnit.Degree. A full build of the solution will show what remains.

A test should pin down the following. StartValue, StopValue and StepValue return centimetre values for inputs given in other units, for example metres. Check rejects start equal to stop and start greater than stop, and accepts start below stop. A HeightScan serialized with the data contract serializer round-trips with its Step, ScanType and limits intact. It would also be worth loading a settings file saved by the previous build, to prove the type identity is unchanged.